In connect mode, three database methods in Common.Database open their own SQLite connection read-only. Any write issued through that connection therefore fails, and the method returns false with the database error. These paths need to open the connection writable so their writes succeed.

In ConnectMode, each of these three methods creates its own CSqLite and calls Db.Open with readOnly: true. Two of them pass connectTemp: false, and the third passes tempConnect. If the open fails, the method copies Db.ErrorMessage into ErrorMessage and returns false, or in the middle method it sets ret. Because the connection is opened read-only, any write these methods run over it probably errors at the SQLite level. I have not checked the method bodies in full yet, so I need to confirm they actually modify data.

The fix is to pass readOnly: false at all three call sites and leave connectTemp and the error handling as they are. I am not adding a separate writable open path, because the readOnly parameter already expresses exactly this choice. I still need to check whether any other ConnectMode open in the file is meant to stay read-only, and whether a writable open can fail where a read-only one succeeded, for example on a read-only file. A test should run each method in connect mode and assert that it returns true and that its write persists.